The register read/write handling in this file is cluttered with casts that do nothing. Values that are already bytes get cast to byte again. The result of a hex string to byte conversion is cast twice and masked with 0xff. A count is cast to int before being passed on. This makes the byte-index and read-block logic harder to read and review, and it hides where a real narrowing conversion happens. I want these expressions reduced to their plain form, with exactly the same behaviour. The same tidy-up is being done in other files of the project.

Several spots in the register write/read paths carry redundant casts. One sets `m_read_receive_byte_index[register_index]` from `(byte)p_data[0]`, and `data_byte_count` is initialised as `(byte)1`. Another builds `temp_data[0]` from `Convert.ToByte(..., 16)` but wraps it in two byte casts and an `& 0xff`. Because `Convert.ToByte` already returns a byte in 0–255, the mask and both casts are pure noise. `p_data` is probably a byte array, so the cast on `p_data[0]` changes nothing, and a literal 1 converts to byte implicitly. The `(int)m_byte_count[p_index]` passed to `set_masked_textbox_mask` is likewise an implicit widening, assuming the parameter is int as the call with 0 suggests.

I am simply deleting the casts rather than, for instance, introducing a helper that parses a hex byte from `read_block`. A helper would move code around without making the intent clearer. The two `temp_data[0]` sites are short enough to read directly once the noise is gone. I am keeping real conversions wherever they narrow a value, so only widenings and identity casts disappear. If any of them were actually narrowing, the compiler would reject the line, which is a useful check in itself.

The edge cases are about not changing semantics. An out-of-range hex string still makes `Convert.ToByte` throw exactly as before, since the mask never ran in that case. The index assignment and the later `++` keep whatever type `m_read_receive_byte_index` already has. For tests, I would pin down that a block read returns the same bytes from `read_block`, that the 0xFF filler still appears past `byte_count`, and that a write inside a block read still repositions the read index to `p_data[0]`.